When a monitored function's parameter list shrinks from several parameters to none, the FBlock Monitor misbehaves on the following updates instead of simply dropping the nested parameter rows. The function's row should survive such updates and end up with no nested rows.

The fake function shadow in the tests always hands back an empty list from GetParamList, so no test can drive a function through a change in its parameters. In the GUI data classes, the update path falls into CreateNestedGrid whenever it does not take the nested-row path, even for an empty list. The array row update reads paramList[index] with no bounds check, assuming some parameter follows the array's own entry. A function that goes from two parameters to none probably trips one of these on the first or second update.

So the fake needs a settable parameter list that GetParamList returns a copy of. Returning a copy means the caller cannot alter the test's list by accident. The fix elsewhere creates a nested grid only when more than one parameter exists, and it skips the level read when index runs past the list. The test should build the shadow with two level-1 parameters and check that the nested grid holds two rows. It should then clear the parameters and run MarkForUpdate and Update twice. At the end it should assert that the same row has no nested rows.